The script attribute classes for plain strings, global variable names and local variable names each carry their own copy of the same text field and the same string, save and load code. Counted lists (a script's commands, an attribute's or event page's conditions) are also written and read by hand-rolled loops in several places. Every copy has to be kept in step by hand, and the copies already differ: some clear the target list before loading, others build a new one. I want one shared behaviour for text attributes and for counted lists, with the saved format left byte-for-byte as it is.

Right now StringAttr, VariableAttr and LocalVariableAttr each declare a public string value, return it from GetString, write it with writer.Write and read it with reader.ReadString. Only the meaning differs: the text itself versus the name of a global or event-local variable. I'm pulling that into an abstract TextAttr that derives from Attr. StringAttr then has no body, and the two variable classes keep only their constructors, including the one that takes a name. Making it abstract stops anyone saving a bare TextAttr whose type tag would mean nothing. Code that reads .value on any of the three still compiles, because the field keeps its name.

The lists have the same trouble. Script.save writes commands.Count and then each command, and Script.load clears commands and reads that many new Command objects. Event.Condition has its own static writeList and readList, used by the event page and by the script's condition attribute. That readList returns a new list, while the commands loop fills the existing one. I'd rather have one pair of helpers than a helper for each element type. So I'm moving to the generic writeList and readList on GameSettings, deleting the Condition pair, and pointing the page code in Event at the shared pair too. I have to confirm that the shared writeList writes an Int32 count followed by each item's save. Only then do old ROM files still load.

Because readList now fills a list it is handed, the commands list and every condList must be non-null when load runs. I need to check that their field initialisers allocate them. I also need to make sure the helper clears the list before adding. The old commands loop did that, and loading into a reused object must not pile up duplicates. Command and Condition both need parameterless constructors for a generic new(). They already have them, since the old loops called new Command() and new Condition(). The Condition doc comment should now name who saves it without a chunk frame.

Tests should round-trip a script with several commands, a condition attribute holding conditions, and each text attribute. They should also check that loading into an object that already has items replaces them. The test files are moving to a shared Stream helper, so these tests can use it.